On the terminal datatype master screens, the Modify link and the Modify button open the wrong record, or fail to open one, whenever the encrypted TerminalDatatype_ID contains a '+'. The query string turns the '+' into a space. Every record should open its own modify page, whatever its id.

Both redirects to TA_UI_Master_TerminalDatatypeModify.aspx build the query string by appending the raw output of Cryptography.Encrypt. One is in the list page's link handler and the other is in btnModify_Click on the view page. That output is base64-like, so it can hold '+', '/' or '='. When the modify page reads the query string, a '+' comes back as a space and the decrypt gets a corrupted value. I plan to wrap the encrypted value in Server.UrlEncode at both redirect sites. The modify page probably needs no change, because ASP.NET decodes Request.QueryString on its own. I'll still check that it doesn't decode the value a second time.

The existing I3 term test creates its types with arbitrary ids, so it would pass whether or not the value gets encoded. I'll renumber the two types to 1804 and 1816. Under the current key, their encrypted forms are 2Aw+q6RFdQc= and 1816 is J26+xQdohU4=, so both contain a '+'. The test should then prove that the Postgres and SqlServer types each still reach their own modify page.